Every button's double-tap guard hardcodes the same 0.1-second throttle, in this presenter and in many other screens. Tuning the guard means hunting down each copy. The interval should be defined once and shared, so every button applies the same value and one edit changes them all.

In this presenter, the video button (_BtnGet) and the no-thanks button (_BtnNoThx) each pass their click stream through ThrottleFirst with a literal 0.1f seconds. After that they filter on IsShow and on whether _Page1 is active. The same literal appears in other presenters, scene buttons, a sample alert/review button and a dialog's left/center/right buttons. Nothing ties these copies together, so changing the guard in one place would leave the screens inconsistent. I want a single shared value, Utility.Utility.ClickInterval, referenced from every ThrottleFirst call.

I am not wrapping the whole throttle-and-subscribe chain in a helper extension. Most call sites add their own Where filters after the throttle, and one merges two buttons first, so one named interval is the smallest shared piece. The constant probably keeps 0.1 so behaviour stays the same. That default and the fact that every site uses it are what a test should check. Comments that say "0.1 s" may drift if the value changes later.